The SolveInstance methods across MetaHopper components use cryptic local names such as s, _wd, _slider, ss, obj/value and grabbedV, which make the code hard to read and review. In the Relative Path component, the input held in s is really a file path. Rename these locals so each one says what it holds, with no change in behaviour.

In the Relative Path component, SolveInstance reads the "Path" input into a string called s. It passes s through unchanged when the document has no FilePath. Otherwise it resolves s against doc.FilePath and converts the result back to relative form. It then compares that relative form with s to decide whether to schedule a rewrite. With a one-letter name, that comparison reads poorly. The comment just above it says an input already in relative form matches and avoids a rewrite loop, and that only makes sense once you know s is the incoming path. Renaming s to path makes the round-trip check read directly.

This is purely cosmetic. I only rename the local in its declaration, the GetData call, the warning passthrough, ResolveRelativePath and the inequality. Parameter names like "Path" are user-facing, so they stay untouched. The same sweep goes through the other components: slider, param, wireDisplay, expire, hasValue/hasRange/hasType, template, visible and objects/values. No test needs to change. Existing behaviour, including the no-rewrite case for an already-relative input, should simply still hold.